The settings service registers external operations for sharing settings between the main terminal and secondary terminals, but those registrations are never released when the plugin is torn down. They stay alive after unload or reload and can end up as duplicate or orphaned handlers. Separately, fetching settings from the main terminal can throw while writing the log message if no main terminal is known. Both should be handled cleanly.

Right now the main terminal branch calls RegisterExternalOperation for getSettingsOperationName, and the secondary branch registers sendSettingsOperationName. The return value is thrown away in both cases, so nothing ever disposes the registration. The class already keeps a Subscriptions collection that it pushes into. Probably other subscriptions go there and get disposed together on shutdown, so the cleanest fix is to push both operation registrations onto it as well. I'd rather do that than add a separate field and disposal path. I still need to check that Subscriptions is actually disposed when the plugin unloads and that the registration result is disposable.

In the method that fetches settings from the main terminal, GetHostTerminalsGroup().MainTerminal may be null. Reading hostTerminal.Name in the log call would then throw before the try block runs. Using hostTerminal?.Name avoids that. CallExternalOperation is inside the try, so a null terminal there is presumably caught by the existing handler, which I should confirm. A test should check that disposing the plugin unregisters both operations, and that a missing main terminal does not throw from the log line.